In X Y mode, the jump box only works when the coordinates are separated by exactly one tab, space or comma. Typing "1.5, 2.0" or "1.5  2.0" shows NotFound instead of jumping. Common spacing like this should be accepted and should jump to the coordinates.

When cbXY is checked, the text is split on tab, space and comma, and the X Y pattern is tried only if strArray.Length is exactly 2. A plain Split keeps the empty strings between adjacent separators. So "1.5, 2.0" (comma then space) and "1.5  2.0" (two spaces) give three tokens, the two-token branch is skipped, and the user sees NotFound. A leading or trailing separator adds an empty token in the same way.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries to the same Split call. Runs of separators then collapse, and the existing Length == 2 check and the parsing after it can stay as they are. Trimming or collapsing whitespace by hand would miss the comma-plus-space case. I also need to update the comment above the branch so it describes the new behaviour. Tests should cover "1.5, 2.0", "1.5  2.0", a trailing separator and tab-separated input, all jumping to the same point. "1.5 2.0 3.0" should still fail the two-token check.